Several ChartCore classes and other chart files reach graphics types such as Line and Backdrop through short namespace aliases like dp, ip and gcg. One file even declares two aliases for the same namespace. This makes the code harder to read and keep consistent. The goal is to import these namespaces plainly everywhere, with no change in behaviour.

Right now this class imports DataDynamics.ActiveReports.Chart.Graphics under the alias dp. It qualifies its two Line fields (innerLine, outerLine) and the InnerLine and OuterLine properties as dp.Line. Other files do the same with different alias names, some for the same namespace: ip for GraphicsDevice, gcg and Gr for Backdrop, prg for ResourceLoader, an for annotation types. The code gains nothing from these aliases, and the mixed names hide that several of them point to one namespace. I will switch to a plain using directive and bare type names. The getters, setters and null defaults stay exactly as they are.

The risk is name clashes. In this file and the sibling ChartCore files, a bare Line or Backdrop has to resolve to one type only. I still need to check that nothing in ChartCore, or in any other imported namespace, declares a type with those names. The same goes for the Chart and Annotations files. No new test is needed: a clean build with unchanged property types is the check.